On the employee screen, the access-login button and the Form I-9 button do nothing when clicked. Entering the access password should unlock the employee detail, the same way the login panel of the new Form I-9 screen does. The I-9 button should open the Form I-9 for the employee currently shown, so users can get to it without searching again.

The employee form already has btnAccessLogin, txtPassword, lblMessage and the two panels, panelInformationDetailLogin and panelInformationDetailData, but no click handlers are wired to them. The Form I-9 screen's login panel is the model, so I am mirroring its behaviour rather than inventing a separate check. objEmployee.CheckPassword validates the text against the company access password. On success the data panel is shown, the login panel is hidden and frmMainMenu.SetBolInputPassword(True) is called, probably so the session stays unlocked for other screens. On failure the login panel stays up and lblMessage becomes visible. Because all the visibility flags are set from one boolean, a correct entry after a failed one also hides the message.

For btnGoToFormI9 I am passing txtID.Text straight to frmFormI9New.ActivateFormFromEmpID. Its handling of an empty ID still needs a look, since a user could click before any employee is loaded. Tests should cover a wrong password (message shown, data hidden), a correct one (panels swap, main-menu flag set), and that the I-9 button opens the form for the displayed ID.